The notes where the duplicate note-image cache types used to be declared talk about them as if they "stood here" and say "that one stays", which leaves readers unsure which class exists. The notes should plainly say where the live cache class is.

Right now this file has no cache class at all. The namespace closes with a comment saying the cache type "stood here", matched FileCacheHelper.cs member for member, and that "nothing calls it, so that one stays." The phrase "that one" could mean either copy. It also tells the story of a past removal instead of the present state, so a reader could go looking for a class that is not in this file. The CacheManager note in the other file has the same wording. It also mentions that copy being "without the lock", which describes code that no longer exists here.

I want to reword the comment and leave the code alone. It should say the type is not declared here, that it is the one built from FileCacheHelper.cs, list what it contains, and say nothing here calls it. I'll use the same wording in both files, and probably in the other notes like them elsewhere. Behaviour doesn't change, so a clean build is enough. I still need to check that FileCacheHelper.cs really has the members the note lists.